The audio recorder's file fields have unclear names: a recording in progress keeps its file location in `adru`, and a finished recording keeps it in `adrx`. Callers in the chat page have to use these names, which makes the voice-message code hard to read. Both fields should have a plain name that says they hold a file path.

In `AudioRecorder`, both `Recording` and `Recorded` store the file location in a public readonly field: `adru` on one and `adrx` on the other. Each also exposes a `Path` property that returns that field. In this file, the voice-recorded handler builds a new `Recorded` from `recorded.adrx`. `AudioRecordingContext` also hands `Recording.adrx` to `AudioMessageWorkflow` twice, once wrapped in `Path.GetFileName` and once raw. The names say nothing about what the fields hold, and the two classes differ for no visible reason.

I will rename both fields to `path` and have the constructors assign `this.path`. The `Path` property stays. I could point callers at `Path` and leave the odd fields alone, but the fields are public, and callers read them directly in the cancel-delete path, the discard-delete path and the waveform call. Giving the fields the clear name keeps every reader consistent. Every use of `adru` or `adrx` has to move at the same time, or the build breaks. I also need to search for any remaining uses, including any that depend on `[Serializable]` field names. Behaviour does not change, so existing tests on the send and delete flows should still pass unchanged.